The forms in this module still use the old UI framework names. They set a per-form selection style such as STStyle.ByDataCol. They list toolbar buttons as ToolButton.buttonNew, buttonQuery, buttonExit and so on. They truncate dates with DateTimeType.First and DateTimeType.Last. The shared UI library now exposes different names for all three, so these forms no longer match it. The form needs to use the library's current style, button and date-truncation names while behaving as before: same buttons, same handlers, same default date range.

Right now MyInit sets SelectedStyle to STStyle.ByDataCol. GetButtons builds CommonButtons from seven buttonXxx members. The click switch routes buttonQuery to DoQuery and buttonSave to DoSave, and every other button reports true. On load, the tellavexDCREATEDATE range defaults to the server date from GlobalClass.GetSysDate, truncated with DateTimeType.First and DateTimeType.Last. The UI library's enums now use other names. The other forms being moved over in the same effort show the mapping: buttonNew becomes Add, buttonCopy becomes CopyRecord, buttonQuery becomes Refresh, buttonExit becomes Close, buttonExport becomes ExportToExcel, and First and Last become DayBegin and DayEnd. Those forms also all take STStyle.STSP as their selection style.

I'll rename in place and not add adapters or aliases. A shim in one form would leave it out of step with the sibling forms, which are already on the new names. Order matters. The switch casts itemIndex to ToolButton, so each case label has to map to the same semantic button as before: Refresh goes to DoQuery and Save goes to DoSave, with the same fall-through to the shared result. The new STSP style is a single shared value, so this form will probably look like the others rather than keep its by-data-column selection. That is worth checking visually.

For the date default I keep GlobalClass.TruncDateTime with the server date. Only the enum names change, so the range should still span the start to the end of the current day. A quick check should pin down three things. The toolbar shows the same seven actions. Refresh reloads the grid and Save stores the records. The opening date filter covers exactly today on the server clock.